The XML doc comments on the TreeListView expansion-sync behavior misspell "IsExpanded" as "IsExpaned", both in the class summary and in the parameter description of UpdateIsExpanded. The comments should spell it correctly so the docs read cleanly and match the real property name.

The behavior keeps IVariableTreeListItem.IsExpanded in step with the expansion state of the TreeListView. Its class summary and the param description of UpdateIsExpanded(TreeListNode node) both write "IsExpaned". That is only a typo in documentation text. The real property is IsExpanded, as the cref in the same summary already shows. Because the misspelling sits in free prose and not in a cref, the compiler never catches it. It also makes searching for "IsExpanded" across the comments miss these two places.

I am fixing only the two comment strings. No identifiers, attached properties or logic change, so there is nothing to test or update elsewhere, and the build output stays the same apart from the generated XML docs. Turning the prose mentions into crefs could also work, but the sentences refer to the TreeListView's own state, so plain corrected text fits better there.